The channel can queue messages, split block messages into fragments, and process incoming packet data, but there is no single entry point that fills an outgoing packet. Callers have to assemble block fragments or batches of small messages themselves and remember to record what went into each packet sequence. We want the channel to produce a packet's payload within a bit budget and track it for acknowledgement, so the connection layer can just ask each channel for data.

The channel already has the pieces. HasMessageToSend and SendingBlockMessage tell me what state the send side is in. GetFragmentToSend, GetFragmentPacketData and AddFragmentPacketEntry handle one block fragment. GetMessagesToSend, GetMessagePacketData and AddMessagesToSendQueue handle a batch of regular messages. What is missing is a method that takes a ChannelPacketData, the bits available and the packet sequence, picks the right path, writes into the packet, records it under that sequence so an ack can release it, and returns the bits consumed.

Block sending takes priority and excludes small messages, which matches the SendingBlockMessage state. If a full blockFragmentSize times 8 bits does not fit in availableBits, or the fragment comes back invalid (for example, nothing is due for resend yet), I return 0 and write nothing. I set hasMoreFragmentsToSend on the block data so the receiver or caller knows more is coming. For small messages I stackalloc an id buffer sized by maxMessageQueue. That keeps the method unsafe, but it avoids allocating on every packet. If no ids fit, I return 0 before touching packetData. The connection layer probably still needs to call this per channel. Tests should check: returning 0 when idle or when the budget is too small, one fragment per packet while a block is in flight, the bits returned matching the bits written, and an ack for the sequence releasing exactly the recorded entries.